The TDAmeritrade vendor does not build as one consistent unit. Callers reach the REST client under several different names: a global RestApi class with a SymbolLookup method in one place, and ApiClient in another. Inside the client, type references such as TDAmeritradeVendor.RestApi.OptionChain can bind to the wrong symbol, because the vendor class shares its name with the namespace. Every caller should use a single client, the client's type references should resolve without ambiguity, and the base service address should be usable outside the client. Until then, connecting, symbol lookup, market hours and option chains cannot work.

The client file lives in the TDAmeritradeVendor namespace. Every method names its types as TDAmeritradeVendor.RestApi.Something. GetMarketHours returns a doubly keyed dictionary of MarketHours. SearchInstruments returns the values of a keyed map of AmeritradeInstrument. The other methods are GetInstrument, GetOptionChain, GetUserPrincipal, GetAccounts, GetOrders, PlaceOrder, ReplaceOrder, GetPriceHistory and GetTransactions, plus the error path that reads an AmeritradeWebRequestError. The base address is a private static readonly Uri built from a.k.넌낡(). That accessor name is unclear and I am leaving it unread. The summary comment says only the scheme, host and port of that address are kept.

The trouble with the type names is lookup order. Another part of the vendor is declared as public sealed partial class TDAmeritradeVendor : Vendor. Inside the namespace of the same name, an unqualified TDAmeritradeVendor can resolve to that class before it resolves to the namespace. Then RestApi is searched for as a member of the class and not as the nested namespace. Prefixing every reference with global:: pins the lookup to the namespace root. I could rename the class or the namespace instead, but either would ripple through the whole vendor and every settings and resource reference. Rewriting each reference through a using alias would also work, but it hides the intent. Full global:: qualification is mechanical, local to this file, and cannot bind to anything else.

The callers are the other half of the problem. The symbol-info code calls global::RestApi.GetOptionChain and global::RestApi.SymbolLookup, and the connection code calls ApiClient.GetUserPrincipal and ApiClient.GetMarketHours. Each of these moves to AmeritradeRestClient. SymbolLookup becomes SearchInstruments with the same argument order: symbol, projection, token, cancellation token. The projections in use are "symbol-search" and "fundamental". I will confirm that the class in this file carries the AmeritradeRestClient name and that nothing else still reaches for the old names. The surrounding files also need small repairs of their own. The option-chain flattening has to go through x.Values, the history bars are built with ToHistoryItemBar, futures parsing goes through SymbolInfo.Parse, and the shared counter is _requestId. These are needed for the vendor to build as a whole.

For the base address I switch to an internal static string, no longer readonly. This lets the rest of the vendor read it as plain text, and point it elsewhere if it needs to, without going through a Uri. The cost is that the Request and Send helpers further down have to build the Uri themselves. I still need to look at how they combine it with each path. Because the field is now writable, any reassignment changes every later request in the process. Keeping the path-replacing behaviour from the comment matters too: only scheme, host and port should survive.

The edge cases do not change in this pass. GetInstrument appends the identifier without escaping, and GetPriceHistory puts the symbol between two fixed path segments unescaped. GetAccounts throws on a null wrapper item. A search that returns an empty map still gives an empty array. The error path reads JSON only when the response's media type matches, and otherwise falls back to the reason phrase or the status code. None of these should change as a side effect of the renaming.

Tests should pin down three things. First, that each internal client method deserialises into the RestApi types: the nested MarketHours dictionary, the SearchInstruments values array, and the OptionChain maps read through their values. Second, that request URLs keep only the scheme, host and port of the base string and replace the path. Third, that callers reach the client only through the single name, so a compile check of the vendor covers the rest.